When a rectangle's stroke is thicker than one pixel, the side bars overlap the top and bottom bars. They start one pixel down and are only two pixels shorter. Overlapping corners are drawn twice, which shows up with translucent stroke colours. The outline should tile cleanly at any thickness.

The stroke drawing code fills four rectangles. The top and bottom bars each span the full width and are `thickness` tall. Both side bars are offset by a fixed `final.Top + 1` with height `final.Height - 2`. That is only right when thickness is 1, as the existing comment admits. At larger thicknesses each side bar reaches into the top and bottom bars by `thickness - 1` rows. Those corner pixels get filled twice, so a stroke colour with alpha blends darker at the corners.

The fix is to tie the offset to the actual bar thickness. The side bars should start at `final.Top + thickness` and have height `final.Height - 2 * thickness`. Trimming the top and bottom bars to the inner width would also work, but the side bars already carry the special-case offset, so adjusting them keeps the change small. One edge case is a rectangle shorter than twice the thickness, which makes the side-bar height negative or zero. I need to check how `FillRectangle` treats that. A test should fill with a translucent colour at thickness greater than 1 and check that corner pixels match edge pixels.